A race started from the garage should run against the AI opponents. Today the HUD shows only one racer ("/1"), and the race cameras are never switched. The start-line cinematic should play during the countdown, and the game camera should take over at GO. The race tests should check this behaviour.

The race test from car selection loads Track_1 from the garage and reads the HUD stats after the countdown. It expects TotalRacers to read "/1", so only the player is counted. The AI cars are probably not spawned or registered in that race. The camera tests run in separate AiTest and CameraTest scenes, not in the real track. Once the AI takes part, TotalRacers should read "/3": the player and two AI cars. EnableRaceComponents should select the start-line cinematic and initialise it. The HUD's countdown end should switch to ECinematicCam.GameCamera.

This test also needs PreferenceManager.showTutorial set to false before LoadSelectedLevel. Otherwise a tutorial could probably get in the way of the countdown timing the assertions rely on. The AI and camera tests should move onto Track_1 after the garage. A new test should pin down several things. The race must not start while the start camera and its listener are live. After the countdown, only the game camera's listener may be enabled. With the AI lapping, Standing should move from 1 to 3.